Log retention only purges dated log buckets when disk usage goes over the configured size limit. The configured days limit has no effect while usage stays under that limit, so very old log folders are kept indefinitely on a lightly used disk. What is wanted: buckets whose data is all older than the days limit are removed on every purge, whatever the usage, and recent buckets are kept. This keeps the retention behaviour predictable.

Right now RetentionService.Purge only deletes folders inside a loop driven by policy.ShouldPurgeForSize. That loop calls fileSystem.GetDirectoryToDelete, removes one folder per iteration and stops on null. DaysLimit never affects that path. If a generous size limit such as "10Gb" is never reached, a bucket like logs/2020/01/05 is never removed. I'll run an age-based pass before the size loop. It asks GetDirectoryToDelete for the next candidate, which I expect is oldest-first, and deletes it while its data ends on or before UtcNow minus DaysLimit. It subtracts the freed size from currentUsageBytes so the size loop that follows works from correct usage. A DaysLimit that is null, zero or negative skips the pass.

To decide whether a bucket has expired, I need the end of its data, not its start. A yyyy/MM folder, used for average buckets, covers a whole month, and a yyyy/MM/dd folder covers one day. I take that from the numeric folder names walking up the parents. A folder that is already empty counts from its start, so leftover empty parents also get cleaned up. I'm reusing GetDirectoryToDelete rather than writing a second directory walk, so both passes pick candidates in the same order. One thing I still have to check is how it handles parent folders that are emptied partway through.

The test puts one old bucket and one from yesterday under LogRetentionService.GetLogDirectoryPaths. It sets DaysLimit to 30 and the size limit high enough that it is never hit. After Purge, the 2020 bucket must be gone and yesterday's data file must still exist.